When a Facebook login is cancelled or fails, the main menu's loading indicator stays on screen and the menu looks stuck. Also, once the profile and friends data arrive, the menu should reliably switch to the logged-in layout and hide the loading indicator. That should hold whichever of the name or picture arrives last.

Right now `ConnectToFacebook` turns on `mainMenuController.loadingGameObject`, and its comment says only `PopulateFBInfo` turns it off. `LoginCallback` acts only when `FB.IsLoggedIn` is true, so a cancelled or failed login never reaches `PopulateFBInfo` and the spinner never goes away. The simplest fix is an else branch in `LoginCallback` that hides the indicator, plus an updated comment naming both places that hide it. One thing to check: `FB.Login` is called before the indicator is shown, so this only works if the callback fires on a later frame.

The other gap is the profile/friends callback. It sets the username and friends but never calls `checkIfUserDataReady()`. If the picture callback finishes first, nothing re-checks readiness once the name arrives. Calling it there probably lets whichever callback finishes last move the menu on. Tests should pin down two things. A cancelled login leaves the indicator hidden. A successful login ends with `loggedInLayout` active, the indicator hidden, and `FBInfoManager.UserTexture` set.